In the disabled/greyed-out state, a parameter row's default cell shows dark grey with light text, while the name and value cells are light grey. It should match them. Also, reassigning the list item's value leaves the old positions in place. The list should show only the new value's positions.

In the greyed-out branch of the colour switch, NameBackground and ValueBackground are set to LightGray and ValueForeground to DarkGray. DefaultBackground and DefaultForeground are set the other way round, LightGray on DarkGray, so the default cell stands out as a dark block in a row that is meant to look muted. The fix is to swap the two default brushes so all three cells share the same light background and dark text. I'm only touching this case, since the other cases set their colours on purpose, for example the one that recolours only the value cell.

In the value setter, the loop builds a ListItemPosition for each of value.Positions and adds it to Positions, but it never clears the collection first. Each reassignment therefore appends to what is already there. Clearing Positions before the loop means the collection reflects only the current value. I should check whether anything else holds references to the old ListItemPosition objects. A test should assign two values in a row and assert that the position count equals the second value's count.